The input class's pause and suspend methods do nothing yet. PauseControllers, ResumeControllers and the four Set*Suspend calls leave no state behind, and GetControlsArePaused always returns false. Callers need these to record their state. Controls should report "not ready" only briefly after a pause, while the paused state itself holds until resumed. Game flow such as cutscenes and menus depends on that.

At present every pause and suspend method on scr_UserInput is an empty stub, and GetControlsArePaused returns default, which is false. Nothing records that controllers were paused or that basic attack, glyphs, mobility or offensive abilities were suspended. Two separate ideas need to exist. One is a lasting paused state that only ResumeControllers clears, so I store it in a public controllersPaused field. The other is a short "input not ready" window that GetControlsArePaused reports. I could tie GetControlsArePaused to controllersPaused directly. The intended behaviour, though, is that input is ready again on this component's next Update, so I keep a private flag and remember Time.frameCount at the pause. Update clears the flag once the frame count has moved past that saved frame.

The Set*Suspend methods each write their own public bool. Their second flag changes nothing, and every caller passes false, so I ignore it and note that in a comment. One edge case: pausing twice in a frame just saves the same frame again, which is harmless. Resume does not touch the not-ready flag. A test should pause, check that GetControlsArePaused is true, step one frame and check it is false while controllersPaused stays true, then resume and check that controllersPaused is false.